Importing questions from Word documents fails silently. When a bookmark name has only a question type and no knowledge point, that bookmark is dropped with no message, and any other error during import is swallowed by empty catch blocks, so the user sees a partial import with no clue why. The query that builds the question list also leaves its command and database connection open after it returns. Bookmarks without a knowledge point should be recorded with an empty knowledge point. Real failures should reach the caller. Connections should be released once the list is built.

Two import routines walk a document's bookmarks and write records through InsertBookmark. Each splits a bookmark name into parts, takes the first part as QuestionType and reads the second part as KnowledgePoint without checking that it exists. A name with only one segment makes that read go out of range. Several of these reads sit inside try blocks whose catch clauses are empty, so the exception vanishes and the bookmark, and probably anything after it in the same block, is skipped. The same empty catches wrap the setup steps and the per-item error handling, so a missing file, a bad document or a database fault also disappears. Separately, the method that fills questionList creates a command and opens a connection but returns without disposing the command or closing the connection.

The root cause is that the code treats the knowledge-point segment as required when real bookmark names do not always have one, and then hides the resulting failure. I'll guard each of the four places, both the errorData and bookmarkData paths in both routines, so that KnowledgePoint falls back to an empty string when the split yields only one element. I'm not guarding QuestionType. Splitting a string probably always yields at least one element, but that depends on how parts and strbkmk are built in each routine, and I should check that before relying on it.

With single-segment names handled, the empty catches no longer need to absorb that case. Leaving them empty would still hide every other failure. I could log and carry on, but I don't know of any logging path here, and partial imports that look complete are the actual complaint. So each catch gets a bare throw, which keeps the original stack trace, unlike rethrowing the caught variable. The ex variables stay unused, which at worst produces compiler warnings. Callers of these routines will now see exceptions they never saw before. I need to check that the UI entry points handle them sensibly and don't crash the host application.

For the query method, I'll dispose cmd and close the connection just before questionList is returned, after the reading loop is done with them. That covers the normal path. It does not cover the case where the loop throws, which a using block or a finally would also handle.

Tests should cover four things. A bookmark whose name has no knowledge-point segment, on both the normal and the error-item path, is inserted with KnowledgePoint set to an empty string. A name that does have the second segment still records it unchanged. A forced failure during import, such as an unreadable document or a database error, now surfaces as an exception instead of returning quietly. After the question list is built, the connection is closed.